In the episode import routine, the list used to decide which patients stay visible is named lPatientsToDeactivate, yet it actually holds the patients to keep active. A comment even has to warn readers "despite its name". The misleading name makes the archiving step hard to follow and easy to break: someone could reasonably invert the check and archive exactly the wrong patients. I want the name to match what the list holds, with the comments reworded to match, while import, counting and archiving behave exactly as they do now.

Right now the import loop builds two lists of patient IDs. Every imported patient goes into lPatientToImport. A patient goes into lPatientsToDeactivate only when one of their episodes has no end date (EpisodeEndDate equals DateTime.MinValue), or when it ended no more than six months ago and its EpisodeEndMode is neither 22 nor 13. After the loop, _numberOfPatientsToArchive is lPatientToImport.Count minus the count of that second list. Then every imported patient *not* in the second list goes to hideShow and bumps _numberOfPatientsArchived. So the second list is really the keep-visible set. Its name says the opposite, and the comment above the check exists only to say so.

The fix I prefer is a rename to lPatientsToKeepActive. I considered keeping the name and flipping the logic so the list really holds patients to deactivate. That would mean negating a compound condition with a MinValue sentinel and two excluded end modes. It would also break the count derivation: a patient with one old episode and one open episode would land in both lists. That is a real behavioural risk for no gain. A rename changes no behaviour. The "despite its name" part of the comment then goes away, and the rest of that comment stays as a plain description of the keep rule, including the five-months and seven-months examples.

The rename has to reach all four uses: the declaration, the Contains/Add pair inside the condition, the subtraction that sets _numberOfPatientsToArchive, and the negated Contains in the archiving loop. The list is a local variable, so nothing outside the method should depend on its name. I'll still search the file for any stray reference. The comment saying the archive count is never negative stays true, because each kept patient is also added to lPatientToImport in the same pass.

Since behaviour must not change, a test should cover the boundaries. An episode with no end date keeps its patient. An episode ended five months ago with an ordinary end mode keeps its patient. One ended seven months ago does not. End modes 22 and 13 within six months do not keep the patient. A patient with both an old and an open episode stays visible and counts once. The archived count should equal imported minus kept.